The PCR radio license module no longer builds against the current server entity model and shared services. Radio summaries, licensed features, template files and the export interface have been renamed or moved, and this module still uses the old member names and namespaces. I need it updated so it compiles and behaves as it did. Radio summaries should still turn into PCR devices with the right IDs, job name, group and change indicator, and feature licenses should still be read and submitted. Until this is fixed, PCR license management cannot ship with the rest of the product.

Right now this adapter reads the server entity model through names that no longer exist. It takes `DeviceUuid` from radio summaries and radios, `AcitvationID` from EID details, and `File` from templates. It casts summaries to `MatrixRadioSummary` and reads `JobName`. It resolves `PcrCFSItem` as `Services.RMCExportToCPS.PcrCFSItem` and gets `RMCExportInterface` through usings that point at the RMC resource repository and the server proxy. The model now exposes `Uuid`, `ActivationID`, `RMFile`, `LastJobName` and a `PCRRadioSummary` type. The export interface lives under `SharedServices`. So this file is a pile of compile errors rather than a behaviour bug.

My approach is a straight rename to the new members, keeping the logic the same. I don't want wrappers or extension properties that re-expose the old names. They would keep two vocabularies alive and hide the fact that the model moved. For `RMCExportInterface` I'll add a using alias to `Pritatro.CommonCPS.RadioManagement.SharedServices.RMCExportInterface` instead of fully qualifying each call. The sibling file in the module gets the same alias. `PcrCFSItem` is ambiguous from inside this namespace, so I'll qualify it as `Infrastructure.Services.RMCExportToCPS.PcrCFSItem`. I'll also bring in `Server.CommonDBConstants`, the module's own `Services` namespace and the relocated `ResourceRepository`. I'll drop the usings that now resolve to nothing or to conflicting types, such as logging, exceptions, EsnReader, the software-license entity namespace and the infrastructure client.

A few spots are not pure renames. `WorkingCodeplugUuid` and `GroupUuid` are probably no longer strings in the new model, so `string.IsNullOrEmpty` will not compile against them and I'll switch to `== null`. The edge case is that an empty value used to count as absent. With a null check, an empty value would now count as present. That would pick `RadioId` and `CAI` over the planning values, and it would build a `DeviceGroup`. I expect the new type to rule out empty values, but that is worth checking. `ChangeIndicator` is now cast to `int` instead of `bool`. That means the device property became numeric elsewhere, and I need to confirm that PCR device consumers read it as a number and not as a flag.

The summary conversion still uses an as-cast, now to `PCRRadioSummary`. It is still dereferenced without a check, so callers must keep passing the PCR-specific summary. I'm not changing that contract here. `ParseGroupInfo` still takes the base `RadioSummary`, and passing the PCR summary stays valid as long as `PCRRadioSummary` derives from it, which I'll confirm.

The template path keeps its shape. It gets the template, fetches the file metadata into `RMFile`, writes the content to a temp path, upgrades, then reads the upgraded bytes through `upgradedTemplate.RMFile.Url`. The finally block still deletes both temp files. `UpdateLicenseToRMServer` now submits with `radio.Uuid`.

Other places need a look too. Any other file in the module that uses `DeviceUuid`, `JobName`, `MatrixRadioSummary` or the old `PcrCFSItem` path will need the same treatment. The view models binding to `LicensedFeatureList` must agree on the qualified item type. Tests should pin down several things. A converted PCR device should carry `DeviceID` from `Uuid` and `JobName` from `LastJobName`. `RadioId` and `CAI` should come from the planning fields exactly when `WorkingCodeplugUuid` is null. A null `GroupUuid` should yield no group. The change indicator should come through as its integer value. A built license should take `AID` from `ActivationID`. `LicensedFeatureList` should never be null on any of the CFS parse paths.